The dynamic-viscosity conversions from pounds per foot-hour no longer compile. ToPascalsSecond refers to a type named Exabytes, which the project probably no longer has under that name after a rename of the data-storage units. Several other conversion classes fail for the same kind of reason. The library needs to build again, and ToPascalsSecond should return exactly the value it returned before. This matters because the broken reference blocks the whole assembly, including a new kilograms-per-meter-hour unit that depends on these siblings.

ToPascalsSecond takes the grams-per-centimeter-second result and multiplies it through Kilotonnes.Ⴐ. The factor comes from PoundsPerMinute.Ⴗ, called with index 7, typeof(Exabytes), the key 2097057971 and null. It then passes format, 565 and 599. The only thing that breaks is the type argument. Exabytes probably no longer resolves, because the storage units now carry longer names. The Dunams area conversion hits the same problem with the same kind of call, and there the reference becomes Exabytes1018bytes.

I could pass typeof(object), as the pressure and GramsForceSecondPerCentimeterSquared conversions now do. Those cases, though, pointed at internal or unrelated types. Here I have a direct renamed counterpart. It is unclear to me how much Ⴗ relies on the type it is given, so the safest move is to keep the same family of type and leave everything else untouched. That means the same index, key, null argument, format and the trailing 565 and 599. The neighbouring conversions ToNewtonsSecondPerMeterSquared and ToPoiseuilles reference types that still need a look. If any of them was renamed too, it needs the same treatment. One other file has also lost a stale using directive and another now qualifies Volume paths more fully, so the build should be checked as a whole.

A test should pin down that ToPascalsSecond gives the same string as before for a few sample inputs and formats. Since a pascal-second equals a newton-second per square meter, ToPascalsSecond and ToNewtonsSecondPerMeterSquared should agree for the same input. That is worth asserting. The new kilogram-per-meter-hour path also calls into these sibling conversions, so it should be exercised once everything compiles.